Several match-flow bugs need fixing together. A replay after a match starts with whichever turn the last match ended on, when player one should kick off. When the fake-multiplayer connection drops, the countdown on the alert shows the wrong number of seconds. In that mode, losses and draws are never saved to the player's record, only wins. After a foul, the restart resumes as soon as either side is ready instead of waiting for both. When a side runs out of caps, the 3-0 forfeit does not show on the score labels and the match is not marked finished.

I'll go through the match manager one problem at a time. The restart path resets the goal, shot and finished flags and the goal counts, but it leaves `round` alone. The next match therefore inherits whoever's turn it was. Setting `round = 0` there means player one always kicks off. In `OnDisable`, the arrow buttons are cleaned up with `RemoveListener(() => ShowNextFormation(...))`. That call gets a new lambda instance, so it never matches the listener that was added, and the listeners pile up across scene reloads. I'll use `RemoveAllListeners` on `btnLeftArrow` and `btnRightArrow` instead. Keeping references to the original delegates would also work, but these buttons only ever carry these handlers, so clearing them all is simpler.

The connection-lost countdown writes `5.0f - cTime` into translation 242. The wait it describes should be 30 seconds. I still need to confirm that the loop bound around it actually runs for 30 seconds, so the label and the real wait agree. A test can drop reachability on a device platform and check that the label reads 29 after half a second.

In the mode-6 result branch, `SavePlayerData(spd)` sits inside the win branch, and the branch returns before the shared save. So `spLose` and `spDraw` are incremented and then thrown away. I'll move the save after the if/else chain so all three outcomes persist, and correct the comment to match. A test should quit a fake-multi match as a loss and read `spLose` back as 1.

The foul restart loop uses `!isPlayerReady && !isOpponentReady`, which stops as soon as either side is ready. The comment says it waits for side readiness, meaning both, so the condition must be `||`. In `NoMoreCapsOnTeam`, the 3-0 forfeit changes the goal counts but not `playerGoalsLabel` and `opponentGoalsLabel`, and it never sets `gameIsFinished`. Other code can then keep playing or finish the match a second time. I'll update both labels and set the flag before `WaitBeforeFinish`. Setting that flag has a knock-on effect: the referee's `FoulOut` returns early when the game is finished, so `LaunchAnimation` could wait forever for `animComplete`. The referee needs to set `animComplete` on that early return, which it now will. The tests should pin down that a forfeit leaves the match finished, shows "3", and records one win. They should also check that quitting mid-foul still lets the referee end and clears `anyFoul`.